The sample rate meter on a digital input reports the analysis rate of the captured samples instead of the rate the digital input actually has. It should read the rate set by the input's frequency scaling: the received stream's measured rate, the output's sample rate, or the fixed rate.

Today `ChannelSignal` answers both `AxisDataType.SampleRate` and `AxisDataType.InputSampleRate` with `SampleRate`. For every channel, that value is the rate built from the spacing of the time values, falling back to `RunSampleRate`. On a digital path this is the acquisition rate, not the rate the input reports, so the meter reads the wrong figure.

I'm giving the signal a settable `InputSampleRate` that defaults to NaN. Both sample-rate axes return it when it is set and fall back to `SampleRate` otherwise. I keep `SampleRate` itself unchanged because the fit and analysis probably depend on it. The caller building the reading signals fills the new value in only for those two axes, and only when files are not being analyzed. It takes the value from a setup helper that is NaN for an analog first input. The helper is also NaN while a digital input whose frequency scaling follows the received stream receives none, so the result falls back to `SampleRate`. A test should set each frequency-scaling mode on a digital path and check that the meter reads the matching rate.